The bomb's explosion code stores the spawned particle effect in a variable called `tmp`. The name says nothing about what the variable holds, which makes this block harder to read and maintain. It should have a descriptive name, and the explosion should behave exactly as it does now.

In the explosion branch of `Bomb`, the code instantiates `explo` 1.1 units below the bomb's centre with rotation `exprot` and keeps the result in `tmp`. If the bomb is not grounded, it deactivates the effect's first child. It then plays the particles and their audio and detaches the effect from its parent. The only trouble is the name `tmp`, which hides that this is the explosion effect. I'm renaming it to `effect`. This is a pure rename: the spawn position, the `IsGrounded()` check, the order of `Play()` and `audio.Play()`, and the unparenting all stay the same.

The variable is local, so nothing outside this block refers to it. I only need to update every use within the block. The same cleanup of unclear local names is going on in other scripts, such as `Music`, so I'm keeping the naming style consistent with those. Behaviour doesn't change, so no new test is needed. A quick play of a bomb going off on the ground and in the air should confirm the effect still spawns, hides its child when airborne, and plays its sound.